Two play cases misbehave. When a level layout's only blocker comes after its enemy, that blocker should still be turned into the bonus blocker, leaving exactly one blocker, the bonus one, once the tutorial screen appears. A hero with no animator should also still chase the ball when the finger drags it far enough to slide, instead of failing on the missing animator.

In `MovementController`, a drag whose clamped `changeX` goes past 0.8 either way calls `GameManager.ZplayMan.playerAnim.SetTrigger("Slide")` directly. With no `playerAnim` that call throws, and the hero stops following the ball. The fix is to guard the trigger with a null check and leave the movement alone. Making every hero carry an animator would push the problem into setup. The enemy patrol and jump code gets the same treatment for `controller`. To pin this down, I extend the existing chase test: I clear `playerAnim`, put the ball at x = -5, wait a second, and require the hero to land between -5.6 and -4.4. A drag that far should cross the slide threshold.

The bonus-blocker case is probably an ordering problem. When the layout is built, choosing which blocker becomes the bonus one likely depends on where blockers sit among the layout's children, so a single blocker after an enemy gets missed. I still need to look at the builder to confirm. For the test I load Level 1 and take `levelDesignGroup[0]`. I move all its `BlockerScript` children into `levelDesignGroup[1]`, then move back only the spare group's last child, which should be one of the blockers just moved. I assert the first child is an `EnemyAI`, so the order really is enemy then blocker. Once `TutorialScreen` shows, exactly one object tagged "Blocker" should exist, named "BonusBlocker(Clone)".